Queuing a bulk firmware update currently skips only sensors whose existing task has failed. Sensors that already have a pending or suspended task get queued a second time, which creates duplicate work. Any sensor with a task that is not done yet should be skipped. Sensors whose tasks are all done should still be queued again.

At the moment the controller builds existingSensorAddresses from BulkUpdateRepository.GetTasks() and keeps only tasks where Failed is true. A sensor that already has a pending or suspended task is therefore not in the set and gets a new task. That duplication is the bug. The fix is to flip the filter to !x.Done, so every unfinished task blocks re-queuing and only done tasks allow a new one. Checking Pending and Suspended one by one would miss any state added later, so negating Done is the more robust choice. It probably depends on Failed tasks never also being marked Done; I need to check that. The set is still built before the loop, so tasks added in this same call never cause a later sensor to be skipped.

The comment above the line has to say the new rule. Tests should cover four cases: a sensor with a pending task is skipped, one with a suspended task is skipped, one with a failed task is skipped, and one with only done tasks is queued again. Existing tests that expect pending sensors to be re-queued probably need updating.